Card and monster data load wrong or fail to load when the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French. Decimal values in the XML tables, such as move speed, attack range, HP coefficient, skill timings, jump height and swim heights, are written with a dot. On those devices they either throw during loading or come back as badly wrong numbers. Every decimal value in the card and monster skill data should read the same on every device, whatever the user's regional settings are.

The card loader reads each attribute of the card info and monster skill XML nodes. For every decimal field it calls float.Parse on the attribute's Value with no format provider. That covers fShadowScale, fSpeedMS, fHP, fAttackRange and the decision times on the card side. On the monster skill side it covers fTime, fJumpHeight, fDamagePercent, fLinkRange, fRoamingRange and the lstSwimHeight entries. The skill set code parses the same way: the hitted-skill fAttackPercent values, the timeN and hpN values paired with time_skillN and hp_skillN, and the set_cycle_N cycles. In every case the parse uses the thread's current culture.

That is the cause. The data files are written with a dot as the decimal separator, but float.Parse follows the device locale. On a German locale, which uses a comma decimal separator, the dot is the group separator. The default float style allows thousands separators, so a value like "1.5" can quietly parse as 15 instead of throwing. That is worse than a crash, because monsters end up with ten times the speed or range and nothing reports it. Values the culture cannot make sense of throw instead, and the whole table load stops.

I could set the thread culture to invariant once at startup, and that would fix every loader at once. But it changes formatting for everything else that runs on that thread, including any UI text that should follow the user's locale, and it hides the dependency. Another option is a shared helper for parsing attributes, but the loaders all use the same inline null-and-empty check followed by a parse, and I don't want to reshape them here. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local, and it matches how the other loaders are being fixed. I leave the int.Parse calls alone, because integer fields have no decimal separator.

There are some edge cases. The paired lookups, attr["time"+iDataNum] and attr["hp"+iDataNum], still read Value directly. This fix only changes how the text is read as a number, not how a missing attribute behaves. Any data file that was written with commas to suit one machine will now fail to parse. That is probably correct, but I should check the shipped tables use dots throughout. This file also needs a using System.Globalization directive. The skill and missile managers are getting one, and I need to confirm this file has it or add it.

The same pattern appears in the skill control for cooldowns, effect values and base and level values. It also appears in the item control for value and time, and in the missile manager for ground position, model size, intervals and target vectors. Those are being converted the same way. I should search the whole project for any other float.Parse, double.Parse or float.TryParse call without a provider, and for ToString calls used when writing data, so that nothing depends on the locale.

A test should set CurrentCulture to something like de-DE and load a small card XML and a monster skill XML with values like "1.5" and "0.25". It should assert the exact floats for a card field, a monster skill field, a swim height list entry and a time-skill pair. The same test under en-US should give identical results. That pins down both the silent factor-of-ten error and the exception path.